On the estimation voyage sheet, the cargo and port grids' Clear button and their Up, Down and drag-to-reorder do nothing to the sheet. Only Append, Insert and Remove work today. Clearing a grid or moving a row should update the sheet's rows and work the sheet out again, just as the other row actions do.

The estimation control's partial class handles Insert and Remove for the port grid. It hands the focused index to SheetVM.InsertPort and RemovePort. There are no handlers for the grids' Clear or their focused-row move, so those actions never reach the view model. The estimation voyage view model needs ClearCargoes, ClearPorts, MoveCargo and MovePort. Clear empties the collection. Move goes through SheetRows.Move and recalculates only when Move reports that something moved. Both then call RecalcLoadDurationUnitTime. The control side then becomes four one-line handlers. ClearClick calls the clear methods. FocusedRowMove passes the EventArgs<int> From and To straight through, so the grid decides the target index and the view model decides whether a move is valid.

The operation VoyageControl gets the same set of handlers against its own view model. The event wiring in the designer or XAML still needs a look, to be sure each handler is subscribed. A test should move a port row up, clear both grids, save, and reopen the workbook. It should check the new port order and the laden flags. After clearing, TotalDays should be zero and both collections should be empty.